Several source files in the WMS, QMS and APS areas carry `using` directives for namespaces they never reference. These make dependencies look wider than they are and clutter the headers. Prune them so each file imports only what it uses, with no change in behaviour.

In this labels file, under `CYVIVO.WMS.Labels`, the header imports a number of namespaces that the body probably never touches: `CYVIVO.Core.Packages`, `CYVIVO.Core.Common.Utils` and its `None` child, `CYVIVO.Core.Lots`, `CYVIVO.WMS.BillTypes`, the `Const` namespace, `Allocations`, `Utils.Caching`, `Core.Organizations`, `StorageActions`, `Sns` and `WMS.Items`. The `SNState` alias and the rest of the directives still look needed, so they stay. The sibling files in Shipment, INV.Inspection, DeliveryPlans, the QMS common service and the APS item-replace code have the same kind of dead imports. I'm sweeping them all together so the cleanup is consistent.

The main risk is dropping a directive that an extension method or a type depends on only implicitly, for example one that is resolved through `using` rather than named outright. The build is the real check, so I need a full solution compile with no new errors or new ambiguous-reference warnings. The QMS file also touches a `DistinctBy` call, and that still needs a look. Existing tests should pass unchanged, since no behaviour moves.